After the player returns home from another scene, such as after a battle or a visit, GM console commands like "gm Rich 100" no longer affect the player's role. Cheats should keep working in every scene, or debugging and tests break after the first scene change.

Level keeps a single copied Role across scenes. It calls InitDebugCheat only when that copy is first created, inside the branch that constructs it. Each scene's UnLoad clears the debug centre's listeners through MsgCenter.ClearAllListener. So once the player goes home again, the reused role no longer hears Debug messages and the cheat has no effect. The fix is to call InitDebugCheat on the kept role every time Level sets it up. InitDebugCheat should also remove OnDebugCheat before adding it. That way a scene that skips the clear, or a repeated call, does not register the handler twice and apply a cheat twice.

The test should call Level.OnBackHome, wait until a new Level.Instance exists and SessionJobsHost.AtHome() is true, and then check that "gm Rich 100" raises Mana by exactly 100. An exact check also catches a double listener. Separately, the earlier pending-equipment assertion should use Contains rather than Single.